Forms that offer towers, methods, method series or compositions in drop-downs fall out of step with the database. When an object is added or renamed elsewhere, the open lists don't pick it up, or they would list it twice. A method list should only offer methods of the stage being edited. Tower list boxes also need filling in one consistent way: an optional blank entry, optionally only towers with performances or only towers not removed, and the current tower selected. This matters because users pick from stale or duplicated lists today.

This utility class already has FindIndex, which maps an ObjectId to its position in a parallel List<Int16> of ids kept beside a control's items. Each form fills its own combo or list box. Nothing shared adds a single new entry or renames one in place when the database reports that an object was added or updated. The fix is a small shared core plus thin typed wrappers, so each form's observer handler can make one call.

The core is a private AddOption and a private UpdateOption, both working on an IList of items, since ComboBox.Items and ListBox.Items both expose it. AddOption derives a 16-bit key from the id. The expression, (Int16)(uint)(*(long*)id), is an odd form. What matters is that the key matches what FindIndex compares against, and that still needs a look. If the key is already in the list, AddOption does nothing and returns false. This keeps an id from being listed twice when an add notice arrives for something already present. UpdateOption uses FindIndex and replaces the item text only when the index is not -1, so an update for an object the list never held is ignored and nothing is inserted.

Names come from DatabaseManager.FullName, which is being added alongside. It switches on TObjectType and returns "" for a missing object. That lets me keep one naming path for towers, methods, series and compositions instead of repeating lookups. The method wrapper also has to look up the MethodData and compare its order with noOfBells. UInt32.MaxValue means every stage, and a null method is skipped rather than dereferenced. The update wrappers for methods, series and compositions take noOfBells too, so the method, series and composition handlers share one signature, but they ignore it. A renamed method that is already listed keeps its place whatever its stage.

For tower list boxes I add GenerateTowerOptions. It runs inside BeginUpdate/EndUpdate and clears both the items and the id list. When asked, it adds a blank entry with id -1. It walks the towers with FirstTower/NextTower. It skips removed towers when excludeRemoved is set, and towers where NumberOfBellsRungInTower is not above zero when onlyWithPerformances is set. Entries go in through AddOption, so the same no-duplicate rule applies. Finally it sets SelectedIndex from FindIndex, or to -1 when selectedId is null. Ringers are handled separately by the sorted ringer display cache, so they don't belong here.

Callers are the other half of the work. Each form's observer handler for added and updated events should call these helpers rather than refilling everything. Forms that build tower list boxes by hand should switch to the generator. Those call sites probably live in several forms and still need a look. The DatabaseManager members these helpers rely on, FullName and the tower iteration and counting calls, must exist with matching signatures.

Tests should pin down several things. Adding the same tower id twice leaves one entry, and the second call returns false. Updating an unknown id changes nothing. A method whose order differs from noOfBells is not added, while UInt32.MaxValue admits it. GenerateTowerOptions puts the blank at index 0 with id -1, applies each filter on its own and together, and selects the given tower or nothing when selectedId is null.